The time-handling code in `LianDanLu` is hard to read and maintain. The two timestamps and their elapsed spans have names that say nothing: one is for the last collection and one is for the last star change. Elsewhere, integer `TimeSpan` fields are turned into strings and parsed straight back into integers. In the upgrade routine, the star level sits in a variable whose name suggests a scratch value. I want this code tidied so each name says what it holds and the needless conversions are gone. Collected hours, star decay and upgrade results must not change.

Right now the load routine builds two `DateTime` values from saved components. The first, `dfs`, is the last collection time, and subtracting it from `DateTime.Now` gives `timelingqu`. The second, `newDfs`, is the last star upgrade or reset, and subtracting it gives `newTimespan`. The comments already tell them apart, but the names don't. `newDfs` reads as a newer copy of `dfs` when it is a different timer. Then every field assigned from the spans goes through `int.Parse(x.ToString())`: `Days`, `Hours`, `Minutes`, `Seconds`. Those properties are already `int`, so the round trip adds nothing except noise and a small allocation.

I'll rename by purpose, using the project's own vocabulary so the names line up with the fields they feed. The collection timestamp becomes `lingquDate` and keeps its span `timelingqu`, which matches `lingquTime` and the `*ShouhuoInt` fields it drives. The decay timestamp becomes `jiangdiDate` and its span becomes `timejiangdi`, which pairs with `shiJiangdiInt`, `fenJiangdiInt` and `miaoJiangdiInt`. In the upgrade coroutine, `linshi` holds the star level read from and written back to `"LianDanXingji"`, so I'll call it `xingji`.

I could go further and pull the two long `DateTime` constructions into a helper, or fold the debug `print` calls away. I'm holding back on purpose. This is meant to be a rename-and-simplify with no behavioural surface, and the prints may still be useful to whoever is tuning these timers. The arithmetic stays exactly as it is. Collected hours remain `Math.Min(12, Days * 24 + Hours)`. Decay hours remain `Days * 3 + Hours`. The upgrade still jumps to a level based on `PutongGuanqiaDuqu()` thresholds of 200, 150, 100 and 50, falling back to 2. It then resets the decay countdown to 8:00:00 and saves the current time through `ShiJianLianDanShengBaoCun`.

The edge cases are about proving equivalence, not new behaviour. If a saved timestamp is in the future (for example, the clock was changed), the span is negative and its components are negative. Parsing the string form of a negative integer returns the same negative integer, so reading the property directly gives identical values. `Math.Min` with 12 still only caps the top and never clamps the bottom, same as before. The same holds for large `Days` values. Nothing here changes overflow or rounding, because no new operations are introduced.

Nothing outside these two methods should need to change. The renamed variables are locals. The `PlayerPrefs` key, the `ShuXingDuQu` accessors and the fields being assigned keep their names. I should still search the file for any other stray use of `dfs`, `newDfs`, `newTimespan` or `linshi` to make sure nothing is left dangling. A `linshi` elsewhere, if there is one, may belong to another method and should be left alone.

For tests, the useful check is that for a handful of spans the assigned fields come out the same as before. I'd use zero, a few minutes, just over 12 hours, 1 day 5 hours and a negative span. The 1 day 5 hours case is worth pinning explicitly: it should give `shiJiangdiInt` of 8, matching the comment, while the collect hours cap at 12. For the upgrade path, stage counts on either side of each threshold should still store the same level in `"LianDanXingji"`.